The comments above the end-to-end tests begin with labels like "J2:", "J9:" or "J6, J15, J1:". These labels point at a numbered list of journeys that nobody reading the test project can find. A reader gets nothing from them, and some labels are repeated across tests, so it looks as if a cross-reference exists when it does not. Each comment should just say in plain words what the test walks through, starting with a capital letter, and keep the rest of its description. This is a tidy-up only: no test's behaviour or assertions should change.

Every test comment in this file begins with a "J" label and a colon, then describes the scenario. Examples are "J2:" on the new-game test, "J7:" on the customise-screen test, "J8:" on the stage intro, "J9:" on both the stage-one run and the game-over test, and "J11:" on the debug keys. The sibling test files use the same scheme, and some comments combine labels, such as "J6, J15, J1:" or "J13 and the my.dat round trip". Nothing in these lines defines what the numbers mean. They probably referred to a planning list that never became part of the project. Without it they are noise, and because "J9" appears on two different tests it looks like a grouping a reader ought to understand.

One fix would be to write down the journey list somewhere and keep the labels. That adds a document nobody maintains, and the tests already describe themselves in prose and through their long method names. Dropping the prefix is the smaller, more honest change. I only remove the label, then capitalise the next word where the sentence needs it: "After the confirm…", "Aimed shots…", "With every player core…". The rest of each comment stays word for word, including details like the 2 s particle Duration and the 200-frame game-over wait.

A few combined forms need the prose itself reworded a little. "J13 and the my.dat round trip:" becomes "The my.dat round trip:", and "J14 and the command line:" becomes "The command line:". Those live in the sibling test files, and the boot test and the option/continue tests lose their labels the same way, so the whole test project is consistent. Only comments change, so no test needs adding. The suite should compile and pass exactly as before, and a search for the "J" label pattern in comments should come back empty afterwards.